Opening the internet session in the connect routine passes Nothing for the string arguments it does not use, while the rest of the module passes empty strings. Make both the direct and the proxy branch pass empty strings for the unused names.

Right now the connect routine picks between two InternetOpen calls on strProxy. A non-empty value gives INTERNET_OPEN_TYPE_PROXY with strProxy as the proxy list and Nothing as the bypass list. An empty value gives INTERNET_OPEN_TYPE_DIRECT with Nothing for both names. Nothing and "" are not the same value, and depending on how the InternetOpen declaration marshals its string parameters they may reach wininet as a null pointer or as an empty string. I still need to read that declaration to be sure how it treats each. Elsewhere the module passes "" for unused string arguments, for example in InternetGetLastResponseInfo. So I want InternetOpen to follow that same rule.

The fix is small. In both branches I pass "" wherever Nothing stands today, and I leave strProxy, the access types, the agent name and the flags as they are. I could rework the declaration instead, but that touches every caller, and this call is the only place that needs to change. The failure path stays the same: if lngInternetOpen is 0, Err.LastDllError is read straight away. A test should connect once with no proxy and once with a proxy through the example program. It should check that lngInternetOpen is non-zero in both cases, and that a failure still raises the real DLL error.